Many files in the dungeon Blackbox tasks and related code still carry using directives for namespaces they no longer draw on. The clutter hides real dependencies between modules and adds compiler and IDE warnings. Every affected file should import only what it actually uses, with behaviour unchanged.

This task file imports a set of namespaces it probably no longer references. I plan to drop ZenveVik.Audio, Mechanicus.Script.Utils, Mechanicus.Button, Mechanicus.Dungeon.Data.Palette, Mechanicus.Ark.Tutorial, ZenveVik.Script.Saves and ZenveVik.Script.Dungeon.Core, and keep the ones that still resolve types, such as Mechanicus.Saves, Mechanicus.Dungeon.UI and Cainos.LucidEditor. The same cleanup runs across the other Blackbox tasks, an entity file, the Vfx and UI classes, and further files. Removing each import is safer than adding global usings or turning off the warning, because it shows each file's true dependencies and touches no logic.

The risk is an import that looks unused but still supplies something: an extension method, an attribute, a type used only inside an editor-only #if block, or a name clash that the import used to settle. Before I remove each one I need to check the file for that. No new behaviour needs a test. The check is that the project compiles cleanly in both editor and player builds, and that none of the removed namespaces shows up as a missing-type error.